The retry helper in CosmosWindow that decides which WebView2 navigation errors get retried is named IsPassingFailure. The name doesn't say what it checks, so readers misread the retry logic. It should have a name that plainly means "a temporary connection failure worth retrying," and behaviour should not change.

The navigation-completed handler resets `retries` when a load succeeds. On a failed load, it asks a static helper whether the `WebErrorStatus` is worth retrying. It retries at most 8 times, waits 1500 ms between tries, and checks whether the window closed during the wait. The helper matches connection failures such as `CannotConnect` and `ConnectionReset`. Its name, `IsPassingFailure`, is unclear. "Transient" is the usual word for a failure that may go away on its own, so I am renaming it to `IsTransientFailure`. The body and the status list stay exactly the same.

The helper is `internal static`, so something outside this class, probably a test project, may call it by the old name. I need to search for every caller and update each one, or the build breaks. Existing tests that check which statuses count as retryable should only need the new name. The retry count, the delay and the success reset keep working as before.